Tidy up the popup helpers. Temporary names like `temp` for the instantiated prefab make the static show-popup path harder to read than it needs to be, and `ShowPopup` stores its awaited result in a local only to return it. The code should read clearly, and the popups' behaviour must not change.

The static entry point in Popup_Input loads a prefab from Resources, instantiates it into a variable called `temp`, finds the Popup_Input component in its children, awaits `ShowPopup`, and then destroys the popup's game object. `temp` says nothing about what the object is, so I'll call it `popupObject`. The instance `ShowPopup(title, message, submitButtonName)` sets the submit button's label, then awaits the parameterless `ShowPopup()` into `result` and returns it. That is just `return await ShowPopup();`. I'm keeping the `await` rather than returning the task directly, so the method's async shape and exception flow stay the same.

Popup has the same `temp` pattern in its static helper, and its `CreateButton` uses a one-letter `c`, so I'll rename those to match. These are renames and a return simplification only. Destroy and the other lifecycle calls are untouched. Existing popup tests, if any, should still pass: the popup shows, returns the typed input, and is destroyed afterward.